When the fish runs out of air it gets one upward kick at the moment air reaches zero and can then stay stranded underwater with an empty tank. While air is zero and the fish is still under, the current should keep carrying it up until it reaches the surface.

Right now the air tick drains Air while under and refills it above water. When Air crosses from above zero to zero in a tick, it emits "air-empty", shows the notice and invokes Knockback once with Vector3.up * 12f. That single impulse is tied to the crossing, so a deep fish can fall short of the surface and hang at zero air with nothing more pushing it. I'll keep the event and notice on the crossing. The push becomes its own condition: while Air <= 0 and under is true, invoke Knockback with Vector3.up * 24f * dt every tick. That gives a steady lift that scales with frame time, and it stops by itself once under turns false. The constant only sets the rate, and whatever Knockback does with the vector probably still needs a check so the climb is smooth.

A test should drain the air with a large Adventure.Tick, then run a few seconds of frames. It should assert that the player ends up close to OceanWorld.Surface, not just that it got one nudge.